In the merchandise loan window, opening or acting on a loan from the list can crash when the selected loan is no longer among the loaded loan details. This happens, for example, after the list is reloaded or the data changes underneath. The lookup fails to find a row, and the code then indexes the detail collection anyway. The window should stay usable instead: no crash, and focus goes back to the list. A manual refresh should also really reload the form's own data.

In three places the form takes a LoanID and calls GetRowNumber, which fills RowNumber (starting at -1) and VendorName by reference. The code then casts FormMain.MerchandiseLoan.LoanDetail[RowNumber] to ClassMerchandiseLoanDetail and calls Load on it. If GetRowNumber finds no match, RowNumber probably stays -1, and indexing LoanDetail with -1 throws. A stale selection after a reload, or a loan that has since left the collection, reaches exactly that path.

I'll guard each of the three call sites right after GetRowNumber. When RowNumber is below zero, the handler puts focus back on dataGridViewList and returns before the index. That matches how the form already treats the list as home base. I could change GetRowNumber to throw or to return a bool, but it is called by reference and probably used elsewhere too. A local check keeps the change small and leaves its contract alone. I'm not adding an error message, because a missing row after a refresh is not really a user error.

The refresh handler sets FormMain.MerchandiseLoan.Loaded to false before RefreshLoanList, but it leaves the form's own Loaded flag as it was. If RefreshLoanList or later code checks the form flag, the reload may be partly skipped, and that helps produce the stale rows. So I'll reset Loaded alongside the global one; how that flag is read still needs a look. Tests should select a loan, remove it or refresh so it is missing, then trigger each of the three actions. They should see no exception, focus back on the grid, and a refresh that rebuilds the list.